This screen no longer builds against the current parameter model. Its dependency checks still use the old parameter-type names paramRange and paramList, and the old value-state names InvalidValue and Idle. The shared enums on BaseVar and BaseConfigParam now use different names. The screen needs to build again and behave as before: when a range or list parameter it depends on holds an invalid or out-of-range value, the screen should hand off to its parent panel and stop. This matters because screens that don't compile block the whole build.

The screen has six near-identical blocks, each guarding on a dependency parameter, dep1. If dep1 is not null, each block checks GetParamType(). For a range parameter, it casts to RangeConfigParam and inspects ValueType. For a list parameter, it casts to ListConfigParam and does the same. If the value is in one of two "bad" states, the block notifies panelParent when there is one, then returns early. The logic is sound. The problem is the names it compares against: BaseVar.ParamType.paramRange, BaseVar.ParamType.paramList, BaseConfigParam.eValueType.InvalidValue and BaseConfigParam.eValueType.Idle. These don't match the member names the model now uses.

The cause is naming drift. Screens like this one each spell the same concepts differently. Elsewhere I see RC_PARAM, RANGE, PARAM_RANGE and RANGECONFIGPARAM, along with value states such as SATURATED_VALUE, MISSING and HELD_INVALID. The model now settles on one spelling. Parameter types are named after their classes: RangeConfigParam and ListConfigParam. The rejected value states are Invalid and OutOfRange. So I map paramRange to RangeConfigParam, paramList to ListConfigParam, InvalidValue to Invalid, and Idle to OutOfRange.

The Idle mapping is the one judgement call. Its intent in the old naming is unclear. However, the other screens being brought in line all pair Invalid with OutOfRange as the two states that block the screen. I follow that pairing so every screen rejects the same set of states.

I could fold the six copies into one helper that takes dep1 and returns whether to bail out. The duplication invites exactly this kind of breakage. I am deliberately not doing that here. The copies sit in separate handlers with their own panelParent calls, and merging them mixes a mechanical rename with a structural change. Keeping the rename minimal means each handler keeps its behaviour and is easy to check against its neighbours. Adding aliases for the old names in the enums is also unattractive: it would keep the inconsistency alive across every screen.

The branch structure stays the same. The list check is still an else-if after the range check, and a null dep1 still skips all of it. A parameter of any other type still falls through with no early return, so those paths are unaffected. Value states other than the two listed also fall through, including anything like a locked state. That matches the prior intent that only the "bad" states stop the screen. Every occurrence has to change: a single leftover old name fails the build, and one missed copy would silently use a different rule. I still need to check the rest of this file and related screens for any remaining use of the old names, for example SetValueType calls.

A test should build a RangeConfigParam dependency whose ValueType is Invalid and check that the handler notifies the parent panel and returns early. It should do the same for OutOfRange. It should then check that a valid value lets the handler continue. The same three cases should be repeated with a ListConfigParam. A null dependency and a null panelParent should each be covered, to confirm nothing throws. Beyond that, the main check is that the project compiles against the current model.